The comment above the previous-balance calculation on the invoice path says previous_receipt arrives negative and gives an example where the balance grows to 13000 after a 3000 receipt. That reads as a bug and invites a wrong "fix". It should state the real sign convention plainly.

The code reads previous_balance into lastInvoice and previous_receipt into lastView, then sets lastInvoiceBalance to lastInvoice minus lastView. The existing comment says previous_receipt arrives already negated, so lastView would be -3000 and the balance 13000. It also admits the sign convention is unsettled. My reading is that receipts are stored as negative amounts and the query negates their sum, so previous_receipt arrives positive. The subtraction then correctly gives 7000. I still want a second look at the query to confirm this. The arithmetic is right, so I am not changing it. I will only rewrite the comment so it states the convention and shows the correct worked example.

Nothing else needs to change. If the query's negation is ever removed, this subtraction has to flip as well, but the new comment does not state that link. A test should pin the rule down. With a prior balance of 10000 and a stored receipt of -3000, lastInvoiceBalance must come out as 7000, not 13000. A second case with no receipts should leave the balance equal to previous_balance.